When the scene and the match HUD are built, the friends screen and the in-match chat are not wired up. The challenge form has no friend row prefab, and its list does not scroll. The chat has no panel, reader, sender, close button or toggle on its button. Both features should be usable once the scene and HUD are built.

This file already builds the GUI root: it fills in missing labels on inputs and then activates the root. It also assembles the HUD, attaching a Popup to the welcome prefab and UIFollow2 to the unit pointer. Nothing here sets up the challenge form's friend rows or any chat structure, so those components probably come up with null references.

The friends layout has to be in place before root.SetActive(true), because components probably read their fields when they wake. So I call it right before activation. The chat layout gets the hud and layout objects it needs and is called just before the HUD is returned. I keep both in a separate partial file rather than growing these methods inline, since each is a self-contained description of one screen. One edge case is the avatar prefab, which may already have a UITexture child, so that child is created only when missing. A test should build the scene and HUD and check that the form's prefab is set, that its grid sits under a UIScrollView, and that the chat button has a ShowChat pointing at the chat panel.